The count endpoints in this service class are hard to read and maintain. The data context is called `_entitiy`, a misspelling, and other variables have vague names such as `t` and `rs`, or names that do not match their contents, such as a `lineNumArray` holding owner numbers. The success status is written as a bare `1`, while other services use the shared `Errors` values. I want the three methods cleaned up to match the naming and status conventions used elsewhere, so that readers and reviewers see what each query counts. What callers receive must not change.

This class has three methods, and each follows the same steps. It validates the security token, creates the data context through `sacEntities.Context()`, runs `Util.HasAccess` against that context, builds a LINQ count and returns a `QuarazoResult` with Type 1, Status 1 and the count serialized by `JavaScriptSerializer`. The first method counts active, non-blacklisted inventory rows. It joins them against the chosen `sys_kal` lines after grouping by `shka`, so each product matches at most once. The second counts all active, non-blacklisted inventory with no line filter. The third counts regular customers in the regions parsed from `setInfo._ownerNum`.

The code is hard to follow because of its names, not its logic. Each method calls the context `_entitiy`. The first method's query is `t` and its count is `rs`. The third method splits the owner number into `lineNumArray`, a name copied from the product-line method, and its range variable `vis` reads like a visitor rather than a customer. Every result also sets `Status = 1` as a magic number. Sibling services such as the company and customer-list endpoints are moving to `context`, `company` and `(int)Errors.Success`, so this file stands out.

I will follow the conventions already used nearby rather than pick new ones. The context becomes `context`, as in `DeviceInfo`. The product query becomes `kalas` and its count `kalaCount`, which matches the name the second method already uses for the same kind of value. The owner split becomes `ownerNumArray`, the customer range variable becomes `c`, and the count becomes `customerCount`. I leave the `visList` name and the loop variable `vis` in the split loop as they are; they appear in a similar loop elsewhere, and renaming them adds little. For the status I use `(int)Errors.Success`, as the other files do. I keep `Type = 1` as a literal. The list endpoints now use `QuarazoResultType.List` for Type 2, but I don't know that the enum has a member for single-value results, and inventing one goes beyond this cleanup.

This only works if behavior stays identical, so some things need checking. `Errors.Success` must convert to exactly 1, or clients reading Status will break. I'll confirm its value in the enum before relying on it. The token check still comes before the context is created, and the access check still runs on the new context, so the order stays the same. The queries keep their filters: `black_list == 0`, `active.Equals("1")`, `special.Equals("0")`, and the `shka` grouping in the join. Only names change inside them. A malformed `_ownerNum` part still makes `int.Parse` throw, as before. A separate point deserves raising: `Count()` returns a non-null int, so the `HasValue` checks never fail. I'm not changing that here.

Nothing outside this file should need to change for these renames, since all of them are local. The `Errors` reference must resolve in this namespace the same way it does in the sibling services. Comments that name the old variables should be reread so they still match.

A test should pin down the observable contract. For a known set of inventory rows and chosen lines, the first method should return Type 1 and Status 1. Its Result should be the count as a bare JSON number, and a product belonging to several chosen lines should be counted once. The unfiltered count should include only active, non-blacklisted rows. The customer count should respect the hyphen-separated regions, for example "2-5" selecting regions 2 and 5, and should exclude special or blacklisted customers. An invalid token or failed access should still return the same error results as before.